Fault responses built from DAPException use a bare literal 2 for the error code in the Send and Login catch blocks, and likewise in the connection and encryption failure paths. The code should state which error it means by name, so its intent is clear and the value stays consistent across the service.

Right now the generic catch blocks in Send and Login log the exception through DAPLogger.writeToExceptionLog. They then build a DAPException with ErrorCode = 2, copy in the message and any inner exception text, and send it back. The same literal 2 is hardcoded in the broadcast and interactive connection failure paths and in the encryption failure. Nothing at these sites says that 2 means a general DAP-side error, and a reader has to know it from convention.

I'll replace each literal with the named ErrorCodes.DAPError member. ErrorCode is a short, so each use needs an explicit (short) cast. That is a small price next to renumbering the field's type, which would ripple into the contract clients see. This only holds if DAPError's underlying value really is 2, and I need to confirm that so the wire behaviour doesn't shift. A test should assert that a forced failure in Send or Login still returns a fault whose ErrorCode equals 2.